The binary-input menus have a shared combo box that picks the data type (Int16, UInt16, Double and so on) for the plane axes, and another for head orientation. In the code these combo boxes and their change handlers are named as "order" controls, which they are not. They sit next to the real per-axis order combo boxes, so the names mislead anyone reading or changing this menu code. The controls should be named for what they do, and the behaviour users see should stay exactly the same: same menu items, same choices, same effect on the profile.

Today, when binary input is active, the form shows menucmboxInputAxisOrder for the plane axes and menucmboxInputHeadOrientOrder for head orientation. Each one's SelectedIndex is set from the yaw entry's type, which is _currentInputProfile.dataPlane.yawPos.type or dataHMD.yawPos.type. When the index changes, the handler casts SelectedIndex to DataType, writes that type into yaw, pitch and roll, and then calls UpdateInputProfile. The designer fills both boxes with the type list, from "not included" through "Double (double): 8 bytes". So these are plainly data-type selectors.

The trouble is the naming. The same menus also hold menucmboxInputAxisOrientYaw/Pitch/Roll and menucmboxInputHeadOrientOrderYaw, and those do pick axis order. Reading "Order" on the type selector suggests it belongs with them, and that is confusing. The header above it already reads "Type". I'll rename the two controls to menucmboxInputAxisDataType and menucmboxInputHeadOrientDataType, and rename their handlers to match with the _SelectedIndexChanged suffix.

I could rename more, for example tlstrpAxisOrderType, tlstrpInputHeadOrientOrder or menuInputAxisOrientYawEndByteHeader, but those are separators and headers with their own odd names. Widening the rename now would spread the churn without fixing what actually misleads: the control whose value gets written into the profile. I'll leave those for another pass and keep this to the two combo boxes and their handlers.

A WinForms rename has to cover three places together. The field declarations in the designer partial, the designer's InitializeComponent block, and the code-behind all need the new names. In the designer block that means the DropDownItems.AddRange entries, the Items.AddRange calls, Name, Size, and the SelectedIndexChanged wiring. If the event hookup still points at the old handler name, the build fails. The Name string should change too so the designer keeps things consistent. Other files in the project probably don't refer to these private fields, but I should still search the project for the old names, including any .resx entries, before I finish.

On behaviour: the visibility toggles on bin, the SelectedIndex seeding from yawPos.type, and the three-axis write followed by UpdateInputProfile all stay the same, only with the new identifiers. The comments that explain the shared-type design still hold. One edge case is that setting SelectedIndex while loading the profile fires the handler. That happens today and will keep happening with the renamed handler. Nothing in this rename adds a guard against it, and nothing removes one.

For testing, the build succeeding is the main check. After that, a quick check should confirm that in binary mode, choosing a type in each menu sets yaw, pitch and roll to the same DataType in the matching data block (dataPlane for the axis menu, dataHMD for head orientation). It should also confirm that reopening the profile shows the saved yaw type selected, and that in non-binary mode the renamed boxes stay hidden.